The sender filter's statistics never change. Processing or blocking a message counts nothing, so the statistics it reports stay the same no matter how much mail goes through. Every filtered message should count as processed, and every blocked message should also count as blocked, so that administrators see real activity.

Right now UpdateProcessed and UpdateBlocked have empty bodies. The filter presumably calls them while handling a message, yet nothing is recorded. GetFilterStatistics reads its counters from the registry under SW_REGISTRY_ROOT, so the natural place to count is that same key. A field on the instance would not show up in what GetFilterStatistics reports. I'll give both methods one shared helper that opens the key with CreateSubKey, reads the named value with a default of 0, converts it to Int64, adds one, writes it back and closes the key. CreateSubKey also covers the case where the key does not exist yet. The read-modify-write could lose counts when messages are filtered at the same time, so I lock on the SenderFilter type. That also covers more than one filter instance in the same process.

The test should take a snapshot of the statistics before filtering and compare deltas after, not absolute values, because the registry keeps counts from earlier runs. Seven senders are filtered and four of them are blocked, so I expect the deltas to be 7 and 4. The test reads the first two columns of the first row as processed and blocked, so I'll still need to confirm that GetFilterStatistics puts them in that order and returns longs.